When the Google Drive account data field has leading whitespace, the drive path pulled from it comes out wrong. The colon is found in the trimmed text, but the cut is made in the untrimmed text, so the result is off by the padding. For a value like '\\?\G:\My Drive' it should always be 'G:\My Drive'. Separately, the relative paths built under the Google Drive and Dropbox roots should strip the leading separator this system actually uses, not a hardcoded backslash.

Right now the drive letter code finds index1, the colon's position, in the trimmed accountDataItem. It then takes Substring(index1 - 1) from accountFullDataItem, the untrimmed field. If the untrimmed field has leading characters that trimming removed, the offset points one or more characters too early. The result is junk before the drive letter. The fix is to take the substring from the same trimmed string the colon was found in, so index and string agree. The guard `index1 != 1 && index1 > 1` stays as is. An index of 1 means the item already starts with the drive letter, and no colon (-1) leaves the item unchanged.

In the Google Drive folder walk, the code strips one leading backslash from directoryName. In the Dropbox URI builder, TrimStart strips every leading backslash from subFilePath. Both paths come from a root that exists on this disk, so the separator after it is the system's, and I use Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there doesn't change. I keep the existing one-versus-all difference between StartsWith and TrimStart. The later Replace('\\', '/') conversions and the TrimEnd('\\') on DropBoxLocalRootFolderPath stay as they are. That TrimEnd probably deserves a look for consistency.

Tests should pin down three things. A padded field such as ' \\?\G:\My Drive' yields 'G:\My Drive'. Items already starting with the drive letter, or without a colon, come through unchanged. A Dropbox file under the root maps to the expected relative URI segment, like 'CLDClp/Clp006.bmp'.